The rewarded-video analytics code in DefeatWindow's unlock handler uses throwaway local names: st for the scene label, e for the event dictionary, item1 for the current level item. Readers cannot tell at a glance what each value means. The same pattern recurs in GameWindow and the level-select windows. This is a pure readability cleanup. The names should say what they hold, and the uploaded event must stay byte-for-byte the same.

Inside the callback that runs after a rewarded video in DefeatWindow, the code does three things. It increments wathchRewardVideo and writes it out. It builds a dictionary with "Times", "scene" and "Mode" keys. It then calls UploadEvent with "Show_Rewarded_Video_Scene". The scene string starts as "解锁" and is then replaced with "解锁-" + tag + "-L" + (currentLevel + 1), which names the level being unlocked. I'll rename st to scene, e to eventValues, and item1 to currentLevelItem. I won't extract a shared helper, even though GameWindow builds an almost identical dictionary. The two differ: GameWindow uses the "提示" prefix and the current level, not the next one. Merging them would also go beyond a rename. I'm leaving the redundant initial "解锁" assignment as it is to keep behavior obviously unchanged.

The wathchRewardVideo field and the intersitialRewardMgr member keep their spelling. They are probably referenced elsewhere, and renaming them is a separate job. Alongside this, GameWindow gets the same renames, and the select-level windows change b to button and temp to levelIndex. For those, I need to keep each loop-local copy of levelIndex so that every closure still captures its own value. A check should confirm that the event key names, the scene strings and the ordering of the Times/scene/Mode entries do not change.